In the GSTR credit/debit note grids there are two problems when a row is edited. First, when IGST is computed for a row (an inter-state supply, a differential percentage, or the branch where place of supply is filled), the row's TotalAmount is set to the taxable value plus IGST, and the cess is left out. The totals come out lower than they should. Second, when the action flag is changed on a row, other rows with the same note are updated only if their upload flag is null. Rows whose upload flag is an empty string are skipped, and this includes the row just edited. Both the total and the flag propagation need to be correct so the returns are consistent.

Right now the IGST branches in the amount-recalculation code set IGSTAmt to the rounded taxable value times the rate, clear CGSTAmt and SGSTAmt, and set TotalAmount to TaxableValue plus that rounded IGST. A `cess` value is already read from the row (from `data?.InvCessAmt ?? 0` in at least one handler). It is not used in this total. So a row with cess shows a TotalAmount that leaves out the cess. One of the comments even states that no cess is added in this branch. That reads as describing the defect, not as something intended.

The fix for the totals is to add `cess` to the TotalAmount expression in both IGST spots. One is the branch where Pos is empty and the supply is INTER or DiffPercent is above zero. The other is the IGST branch further down. I will also update the comment so its example reads 1180 plus cess. I also need to look at the intra-state else branches and the other handlers to see whether they already include cess. If they do, IGST rows are the odd ones out, which supports this change. If they don't, they probably need the same fix, and I should check that before assuming the totals are consistent. Wherever `cess` is used, it has to be in scope in that handler.

For the action flag, three handlers copy the new ActionFlag to sibling rows: registered-dealer notes, registered-dealer amendments, and unregistered-dealer notes. The first two match on CGSTIN and NoteNum, and the unregistered one matches on Type and NoteNum. All three filter with `x.ctlUploadFlag == null`. The comment in the registered-dealer handler says that rows flagged "" are skipped, including the current row after an earlier reset. So the code itself sets the upload flag to an empty string on the edited row and then leaves that row out of its own propagation. Rows loaded with an empty flag are also treated as uploaded, when they really mean "not uploaded".

I'll change each filter to `string.IsNullOrEmpty(x.ctlUploadFlag)`. I considered changing the reset to write null instead of "". That would only fix rows touched by this code path, and other code may depend on "" as a value. Treating null and empty the same way is the narrower change and covers data from any source. Rows flagged "U" still stay excluded, which matches the updated comments. The comments in all three handlers need to say "null or empty".

Edge cases: when cess is zero or missing it falls back to 0, so totals for rows without cess stay the same. Rounding is applied only to the IGST part. Cess is added as-is, so a cess with more than two decimals would carry through into the total. That behaviour is unchanged and I won't add extra rounding. For propagation, any row whose flag is whitespace, not empty, is still excluded. The amendment and unregistered handlers may not do the same reset, but the broader filter does no harm there.

Tests should cover an inter-state row with taxable value 1000, rate 18 and cess 10, expecting IGST of 180 and a total of 1190. The same check should run for the place-of-supply IGST branch. For flags, set up three rows that share a GSTIN and note number, with upload flags of null, "" and "U". After changing the action flag, the first two should get the new flag and the "U" row should not. The same pattern should be checked for the amendment grid and for the unregistered grid keyed on type and note number.